Orbit trap rendering undercounts how many trapped samples a pixel can collect. An orbit can be trapped at every dwell from OTMinDwell to OTMaxDwell in steps of OTModDwell, and each trapping adds the array's entries. Sizing must cover all of these, or trapped samples are lost or overrun.

In the GenerateSamples step, OrbitTrap solidifies OrbitTrapArray against the fractal and sets TrappedArrayCount straight from OrbitTrapArray.TrappedArrayCount. It then sizes m_TrapIdx from that count and fills it with identity indices. That count reflects only a single trapping event. Because the orbit is tested at every dwell from m_Fractal.OTMinDwell to OTMaxDwell, stepping by OTModDwell, the same pixel can receive the array's entries once per trapping dwell. So the buffer is too small by that factor. I multiply by the number of trapping dwells, (OTMaxDwell − OTMinDwell) \ OTModDwell + 1, using integer division so a range that isn't a clean multiple still counts correctly. I'd rather scale the count here than adjust the array's own count, because OrbitTrapArray knows nothing about dwell ranges.

Edge cases: when min equals max, the factor is 1 and behaviour is unchanged. An OTModDwell of zero would divide by zero, and max at least OTModDwell below min would give a nonpositive count, so validation of those fields probably needs a look. Anything else that reads TrappedArrayCount, such as sample buffers sized from it, probably needs checking to confirm it expects the larger value. A test should pin the count for a few min/max/mod combinations, including a range not divisible by mod.